The profile extension dialog no longer builds because the controls and core libraries it depends on now live under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. The dialog should compile against the renamed libraries and behave as it did before.

The designer part of ProfileExtensionDialog creates and declares _addonView as _3S.ElreVia.Controls.Controls.TreeTableView, fully qualified. That type now lives under PELTELOR.ElreVia.Controls.Controls, so the designer file has to use the new namespace in both the field declaration and the InitializeComponent construction. I keep the full qualification rather than adding a using directive, because the designer writes it that way and would rewrite it on the next save. The dialog's own namespace, _3S.ElreVia.ObjectManagerUtilities, stays as it is, which is why the resources lookup via typeof(ProfileExtensionDialog) still works.

The code-behind needs matching work. Its Controls and Core using directives switch to the PELTELOR namespaces, and the model event it subscribes and unsubscribes to is apparently now called NodesChanged instead of Changed, so both places move together. Other files that use the dialog probably need a using for _3S.ElreVia.ObjectManagerUtilities. A check should confirm the dialog opens, shows the add-on tree, and still reacts to model changes.